The market status and auction status screens have no way to ask the server for their data. The text channel has request builders for trade ticker, exchange statistics, keep-alive and others, but nothing for market or auction status. A screen sending such a request through the Messenger should put a properly framed message on the wire, so the binary replies can fill those screens.

The parser builds each outgoing text request the same way. It opens a header with a message code from a protected constant, appends the token under tag 4 and any fields, then closes with a name. Codes run 257, 258 and 259 for multi-leg, exchange statistics and keep-alive. No code is specified for market or auction status, so I am picking 263 and 264, after the 262 used for more indices, and noting in comments that they are my choice. Neither request carries fields, so each body is only the token. The expected text in the test, "64=263|4=TK1|5015=7", suggests the header and close add the 64 and 5015 parts. I will keep the methods virtual like their neighbours so subclasses can override them.

The comm needs handlers that call these builders and send the result. RequestStore must register both request types with the Messenger. A test should send each request through the Messenger to a loopback listener and pin the exact string that arrives.